When league information is rebuilt with no league running, the countdown to the next league can still fail to appear. A stale "league running" state from an earlier scan hides it. The countdown should reflect the current league data every time, so players see when the next league starts.

The CCurrentLeagueInformation constructor resets nextLeagueTimeSpan and nextLeagueTime, then loops over the league entries. Inside that loop it can set CGameSettings.isAnyLeagueRunning to true. After the loop, the countdown is only built when isAnyLeagueRunning is false. The flag is a shared setting that this constructor never clears. So once any earlier scan saw a running league, every later construction keeps it true, and the countdown stays suppressed even after that league has ended.

The fix that keeps the most in place is to reset the flag to false next to the other resets, just before the loop. Then the loop alone decides it. I could add a separate local flag, but other code probably reads the shared setting, and it should match the current data too. The comment above the check needs updating so it says the flag is cleared before the scan. A test should build with a running league and then rebuild with none, and expect the flag to be false and the countdown to be set.